Constructing an Api object ignores the database connection the host program has already configured, and the program's global MSSQL setting ends up pointing elsewhere afterwards. A new Api should use the program's configured database and leave that setting unchanged, so task lists come from the right database.

Right now the Api constructor assigns ConnectionString from a fixed literal naming one particular server and the jr2 database, whatever the program has set in Bramero.Base.Configuration.Configure.ConnectionStringMSSQL. The test expects the global value to be unchanged after construction. From that I infer the ConnectionString setter probably writes through to the shared configuration, which means building an Api clobbers the program's choice for all later data access. I still need to confirm that in the setter. The fix is to have the constructor read Configure.ConnectionStringMSSQL instead of hardcoding. The setter stays as it is, and existing callers that assign ConnectionString explicitly, like NewApi in the tests, keep working.

The test should set the global string to the test database, construct an Api with no arguments, and assert that the global string still equals it. It should also call GetTaskList with the ToControl status and check the result is not null. That shows the new instance actually talks to the configured database.